When an interaction context is replaced on an engine panel, its mouse and key handlers should be detached from the panel they were actually attached to. Today they can stay hooked to a previous owner, so stale contexts keep receiving input events and reacting to them.

In the setter that swaps m_pInteractionContext, the old context's MouseMove, MouseWheel, MouseClick, MouseUp, MouseDown and KeyUp handlers are unsubscribed from this panel. Afterwards the context's Parent is cleared. But the context carries its own Parent, and the handlers were probably subscribed on that panel, which need not be this one. A context that got its parent elsewhere, or was reassigned, then leaves its handlers live on the other panel. This panel's unsubscribe does nothing there.

I'll unsubscribe from m_pInteractionContext.Parent, falling back to this when Parent is null, so the existing behaviour is kept for unparented contexts. I must read Parent before it is set to null, which the existing order already does. The subscribe path still needs a look to confirm it uses the same panel. A test should attach a context to one panel, swap it out, and check that the old panel's events no longer reach its handlers.